The local variable in the service's Calc method is named just `v`. The name says nothing about what the object is, which makes the method harder to read. It should be given a descriptive name while the returned values stay exactly the same.

Calc builds a fresh CalcInfo so the request object stays untouched. It sets Method to the incoming Method prefixed with "back_", copies Para1 and Para2, sets Result to the incoming Result plus 999, and returns the object. All of this happens through a local named `v`. Reading the method, that single letter does not say that this object is the reply. Because parameters already use a prefix (`pInfo`), I am naming the local `vResult`, so the `v` prefix is kept and the name says it is the result being built.

This is a pure rename inside one method. No signature, contract or computed value changes, so callers and the service interface should need nothing. I am deliberately leaving the odd arithmetic alone, including the fact that Para1 and Para2 are ignored, since that is outside this rename. A test should confirm that the output is unchanged: a Method prefixed with "back_", Para1 and Para2 echoed back, Result equal to the input plus 999, and the request object left unmodified.